The test that store windows show the wallet and follow its changes goes through the room chest at level 2. The chest's reward is random, so the test can only check that something changed, never by how much. I want it rewritten around a store purchase with a known, fixed price, so it asserts exact soft and hard balances both before and after the purchase.

Right now StoreWindowsShowTheWalletAndFollowItsChanges starts with StartAtLevel2(50, 10) and taps the room chest. It reads the balances in OpenChestCurrencyWindow, buys the chest and expects 20 soft. Then it clicks the first child under Chest1/Position and compares the window against the Soft and Hard values. The last check is only that one of them differs from 20 or 10. The reward is random, so the test mirrors the game's own numbers back at itself, and it depends on the chest window's child layout. A mistake in how the window updates could match a mistake in those values and still pass.

I'd rather use the plain Start helper with a save tweak that sets CharacterParams.Fatigue.Value to 20. I expect that makes the energy potion offer show under the store, though I should confirm it. Then I open the store with MainInterface(Clone)/StoreButton. The default save probably holds 50 soft and 10 hard, so I check that HardStore's currency shows those. I click FastUsageButton(Clone)/Button, where the potion costs 20 soft. The test should then pin down exact values: soft drops to 30 and hard stays at 10, both read from the store window that is still open. I'll add a short comment giving the price, since the 30 depends on it.